A host can end up in the idle queue even though it has already left Idle, for example when its removal ran first. The eviction logic can then terminate it, or it lingers as stale. Only hosts that are actually idle should be queued.

Adding to and removing from the idle queue are both queued work. The comment on RemoveFromIdleFsm already admits that an add and a remove for the same instance can run in either order. When the remove runs first, the later add still puts the host into IdleFsm under IdleFsmLock. Nothing removes it after that. When the queue is at IdleQuota and another host arrives, the oldest entry is evicted, so a host that is busy or already gone can be terminated or can take up a slot. I make the add check the host's current state first, inside IdleFsmLock. It takes addinFsm._readerWriterLockSlim as a reader so that a transition in progress finishes before I read it. If _fsm is not in AddinState.Idle, it returns without queuing. The read lock is released before eviction continues, and I hold it only for the state check. I also extend the RemoveFromIdleFsm comment to describe this.

Checking state is cheaper than tracking sequence numbers for adds and removes, and it reuses the lock the FSM already has. One edge case still needs a look: a host could leave Idle right after the check. Its removal would probably then run after the add, so that case looks covered, but I should confirm the removal is always enqueued on that path. A test should enqueue a remove and then an add for a host that has left Idle, and assert that IdleFsm stays empty and no eviction happens.